Printing the orthopedics nurse record sheet is unreliable. A second print in the same session can start partway through the data when the source is external or the inpatient ID is empty. A record that spills onto the next page can come back with different date text. An entry whose signer list is null or empty makes the row build fail. Notes can attach to the wrong entry, and the notes rows themselves do not seem to reach the output. Every print should show each record once, complete and the same on every page.

The printing state is spread across several counters. m_intCurrentRecord, m_intCurrentContentRow, m_intMainCurrentContentRow and m_intCurrentPagePrintRow together say where paging resumes. m_mthInitPrintTool resets only m_intCurrentRecord. The branch that would reset the rest after printing runs only when m_blnIsFromDataSource is set and m_strInPatentID is not empty. With external data or an empty ID, the next print starts from whatever the last job left behind. I will reset all four counters in m_mthInitPrintTool so every job starts from zero. I will also correct the comment near m_mthEndPrintSub, which says only part of them are reset.

The page loop builds each record again through m_objGetRecordsValueArr on every page it resumes on. That build reads m_dtmPreRecordDate and also sets it to the record's own date. So when a record hits AlreadyReachBase and is carried to the next page, the rebuild sees its own date as the "previous" one, and its rows can come out differently. I will keep the value of m_dtmPreRecordDate from before the build in a local and put it back on the AlreadyReachBase path. The resumed build then sees the same context as the first one. I prefer this to caching the built row array across pages. The row array depends on other state, such as custom names, and it is a smaller change to keep the one field the build is known to change on its own.

When all of a record's rows fit, m_intMainCurrentContentRow moves on, but m_intCurrentContentRow is not set back to zero. The next record would then probably start partway through its own rows. I will reset it there. The increment of m_intMainCurrentContentRow also sits inside the non-null check, so a null row array leaves the main counter behind the loop index. I think the next page then resumes at the wrong record and may print some records twice. Moving the increment outside the check means a skipped record still counts as passed.

In the row builder, the notes entry is picked by m_iNowdetailCount, which advances once for each entry that gets that far. An entry that leaves earlier shifts every later entry onto its neighbour's notes. I will set m_iNowdetailCount from the entry's index i so each entry is matched to its own detail. This assumes arlDetail has one slot per entry in the same order, which I should check in the code that fills it. The signer name is read from objSignerArr[0] with no check, so a null or empty array throws and the build falls into its catch. I will guard for that, and such an entry's first row will simply have no name. Inside the loop over intDetailRows, each objX2 row is filled in but never put into arlRowList, so it looks like the notes rows are never printed. I will add each row to the list at the end of that loop.

Some edge cases need care. A record that fits exactly at the bottom of a page must not have its date restored, since it is not resumed. Zero detail rows must still add nothing. An entry whose index is at or past arlDetail.Count must still skip the notes block.

Tests should cover a few cases. Printing twice in a row from an external source should give the same first page both times. A record split across pages should show the same date text on both parts. A null row array in the middle of the data should not cause any record to be printed twice. An entry with no signers should print without failing. And an entry with two detail lines should produce two rows, with the signer only on the first.